In the dialog test that reopens the compare step and cancels, assertions run inside the callback while the modal dialog is still open. A failure there throws inside the modal loop, so it may surface badly or hang the test. Failures should surface cleanly as normal assertion failures.

The reopen-and-cancel part of the test calls this.showDialog with a callback that receives the dialog, the fields and the conditions control. Today that callback asserts right away that the fields hold 0x0300 and 0x0302 and that conditions.Text is ">=". It then changes fields[0] to 0x0400 and clicks the cancel button. The callback probably runs while the dialog's modal loop is active. An Assert.Equal failing there throws before PerformClick, so the dialog is never closed. The exception also has to cross the message loop, and the test may hang or report a confusing error.

I'll have the callback only record what it sees into a local array: both field values and the condition text. It still edits the field and cancels as before. After showDialog returns, I compare that array to the decimal values 0x0300 and 0x0302 and the string ">=". The values need casting to decimal, because object equality would not match int values against decimals. The existing checks stay as they are: the Cancel result, and ProgramCode still equal to commands.